In the scripted test harness for the Create LOS Project applet, a user can pick an asset type from the asset type popup, but the flow after that choice does not work. Selecting a result and then opening the unit type popup should show the generic search modal, so the whole asset-then-unit-type path is testable.

Today the test script opens Welririx.AssetManagement.CreateLOSProjectApplet, calls AssetTypePopup, sets ebDescription to "Fire", and calls PerformSearch. It then asserts that the transcript ends with the "[0] key=110 ... Fire Hydrant" row. That covers only the search. Nothing exercises choosing row 0 in gAssetType, firing OnSelect to push the asset type back into the applet, or opening UnitTypePopup afterwards. The harness probably needs support for selecting a grid row and for the unit type popup, which leads to /Search/GenericSearch.aspx. Those changes live in the other files and still need a look.

I am extending the existing test rather than adding a new one, because the selection depends on the search state. Once more commands follow, the search row is no longer the tail of the transcript, so EndsWith changes to Contains. The new assertion checks that "call UnitTypePopup" is followed by "result: Information" and then the GenericSearch modal. Carriage returns are stripped first so the newline-based match holds on every platform.